The test project has two separate progress recorders that do the same job. The update download tests define their own recorder of reported fractions, and the script runner tests keep a private one that only they can use. Both are just lists that an IProgress implementation appends to. There should be a single shared recorder that both test classes use. That removes the duplication and gives every test that checks reported progress the same behaviour.

Today UpdateTests has a private sealed Fractions class. It implements IProgress<double> and appends each value to a Seen list without any locking. The download test uses it to assert three things: the first reported value is 0, the last is 1, and the sequence is already in order. The checksum failure test also passes a new Fractions instance only to satisfy the parameter. Meanwhile ScriptRunnerTests nests a private generic Collect<T> that does the same thing under a lock on its Items list. There are two copies of one idea, and the lock-free one is the weaker of the two.

I will move Collect<T> out of ScriptRunnerTests to file level as an internal sealed type in DrabeRel.Core.Tests, so UpdateTests can reach it. Then I will delete Fractions. Keeping Fractions and making it generic would still leave two recorders. Keeping the lock costs nothing, and it covers any report that arrives on another thread, which may matter if the downloader reports from continuations. Collect<T> stays in the script runner test file for now, with a summary comment saying it serves both suites. Its visibility changes from private nested to internal.

In UpdateTests the download test now builds a Collect<double> and reads Items where it read Seen, and the checksum test passes a Collect<double> too. The assertions keep their meaning: the first item is 0, the last is 1, and the items equal their own ordering. The ScriptRunnerTests code that already calls Collect<T> should compile unchanged once the nested class is gone, though I should still check that no other test file declares its own Collect.